A few bowling stats and messages come out wrong. When a ball knocks down exactly five pins, no message appears, though fewer or more pins get "One", "Few" or "Most". A split adds one to the total-games-played counter rather than to the split total. Each player's spin total also loses its fractional part every time it is updated, so it drifts away from what was actually bowled. Every count from 2 to 5 should get a message, and both stats should record what they claim to.

In LevelController, the knockdown message appears in two places with the same chain of checks. A count of 6 or more gives "Most". The "Few" branch only accepts counts greater than 1 and less than 5. So a count of exactly 5 falls through all the branches and gets no message. I'll raise the upper bound of "Few" to less than 6 in both places, so it fits against the ">= 6" branch. I'm choosing this over ">= 5" for "Most" because five pins is only half of the rack. The branches above the ones I'm touching probably handle strike, zero and one, but that still needs a look.

In the split handler, the global counter it increments is "stTotalGamesPlayed". That looks like a copy-paste slip, because the per-player block right after it works with "stSplitTotal". It should read and write the global "stSplitTotal" instead. Games-played is probably counted somewhere else, so leaving this in would count games twice. I'll check for that.

For spin, the code reads the stored float, runs it through Mathf.FloorToInt, and then adds spinTotal, which is GPSpinTotal / 1500 + 1 and so is usually fractional. That means every update throws away whatever fraction was saved last time. Keeping the value as a float end to end fixes it. Any place that shows the spin total may need to round for display; I'll check that.

A test should assert that a five-pin ball shows "Few". It should also check that one split raises "stSplitTotal" by one and leaves "stTotalGamesPlayed" unchanged, and that two fractional spin updates add up exactly.